The recent places list shows unnamed entries. A document with no location yields a blank or failing place. A path such as a network share ending in a backslash gets an empty display name because its first segment is empty. Every listed place should have a sensible, non-empty name.

The view model collects the distinct `Location` values from `_recentDocumentsStore.Items` and names each one with `GetFolderName`. That method splits on backslashes and takes the last segment. If the last segment is empty, it takes the first. For a null location, `Regex.Split` probably throws. An empty string splits into a single empty segment and gives a blank name. A UNC-style path like `\\server\share\` has both its first and last segments empty, so it also comes out blank. A drive root like `C:\` still correctly gives `C:`.

I will drop null and empty locations before `Distinct`, so they never become places. In `GetFolderName`, I keep the current rule, which already works for normal paths and drive roots. When that rule still yields an empty name, I fall back to the last non-empty segment. If every segment is empty, as with a bare `\`, I use the raw path itself.

Tests should cover four cases:
- Null and empty locations are excluded from the list.
- `\\server\share\` is named `share`.
- `C:\` is still named `C:`.
- An all-backslash path keeps its raw text as its name.